When a CSV uses ";" between fields and "," as the decimal separator, ToAPLFromCsv reads a quoted number such as "1,5" as text rather than as 1.5. Spreadsheet exports often quote numbers like this, so such values should come back as numbers.

Before opening the CSV from memory, the reader rewrites its contents with a regex. Field separators become ",". An unquoted token that parses as a double once decimalSeparator becomes "." gets that replacement. Unquoted text holding "," is wrapped in quotes. Any token that starts with '"' is returned untouched, so "1,5" stays as it is and is probably read as text. I want to try the number test first, on the token with its surrounding quotes trimmed. If it parses, I replace the decimal separator inside the quotes too. Only after that does a quoted token fall through unchanged. Quoted text that is not a number, like "a,b. c" in the existing test, must still be kept as it is. A quoted empty string fails TryParse, so it is also kept.

Reordering the existing checks is simpler than adding a separate branch for quoted values. The comment above the replacement needs to say the conversion now applies to numbers whether quoted or not. In the test, I write q.csv containing "1,5";2 and read column 0 with "," as decimal separator and ";" as field separator, expecting the double 1.5.